There is no test pinning down what Effects.Execute does when a bound rid's method runs but the change happens without its store mark. That case should fail the wave as a terminal partial with the message "effect_unmarked", keep the mutation that already happened, and leave the wave's failure set.

Effects.Execute already refuses an rid that is missing from the bound table. It throws AdmissionDenied with code "effect_unbound", and a test covers that. The other path has no test: a Spec that is in Bindings.ById whose Method runs and changes state but carries no store mark. That failure comes after the fact, so it cannot be refused at admission. It has to show as a TerminalPartial that marks the wave failed. Without a test, a later change could quietly turn it back into an admission denial or swallow it.

The test defines a small Unmarked class whose Add changes Money. I put the Spec into Bindings.ById by hand, as Bindings.Initialize probably would once its checks pass, and clear the table in a finally block. The test should check three things: the message is "effect_unmarked", Money has already become 5 (the partial effect stays), and w.Failure is not zero.